Code that holds only an ILtcDRGControls reference cannot reach the K1a and E4b integer inputs or the E4a radio button on the 환자평가표 forms. These controls should be available through the shared interface on every form variant, so callers do not need a reference typed as a concrete form class.

On 환자평가표092, the private properties ILtcDRGControls_optE4a_1, ILtcDRGControls_K1aIntegerInput and ILtcDRGControls_E4bIntegerInput already return optE4a_1, K1aIntegerInput and E4bIntegerInput. They carry no Implements clause, though, so they are unreachable dead wrappers: nothing outside the class can call them. The interface only exposes H3bInput as a numeric entry. I am adding iiK1a_1, iiE4_b and optE4a_1 to ILtcDRGControls. Then every implementing class has to map them, or it stops compiling.

The least disruptive route is to attach Implements ILtcDRGControls.optE4a_1, .iiK1a_1 and .iiE4_b to the existing wrappers here rather than write new members. The wrapper names differ from the interface member names, which is fine in VB. In 091 I attach the clause to the existing optE4a_1 wrapper but add new wrappers for iiK1a_1 and iiE4_b. In 090 the public iiK1a_1 and iiE4_b get the clauses, and their doc comment should change to say 090 has no such inputs, so they return Nothing. Callers probably need a null check for that form. A test should confirm that each form, cast to ILtcDRGControls, returns the expected control instances.